The interior-odds code for the day info panel is hard to read. Several fields and locals have names that don't say what they hold: the reflected LethalLevelLoader method that lists valid dungeon flows, the cached "not in LethalLevelLoader" flag, and the result of the size description. The same set of reflection binding flags is also spelled out inline here and in the reflection helpers. I want clear, consistent names and one shared definition of that flag set. Behaviour must stay exactly the same: the same interior odds, caching, "not in list" notice and size text.

Right now the interior-odds class uses reflection to find LethalLevelLoader's GetExtendedLevel and DungeonManager.GetValidExtendedDungeonFlows. It keeps them in `_getExt` and `_valid`. The class counts as available only when both are found. ValidList calls the flows method with the extended level and `false`, and sets `notInLll` when the level has no extended counterpart. The panel caches that result for up to 3 seconds per key, in `_cacheList`, `_cacheTotal` and `_cacheNil`. In the size-words path, a local `bcl` holds the real description, and the code falls back to a numeric form when that description is null or throws.

Nothing here is broken. The problem is readability. `_valid` looks like a boolean, not a MethodInfo for a list of flows. `_cacheNil` says nothing about what it caches, while the property it feeds is `v.NotInLll`. `bcl` means nothing to a reader. The lookup for GetValidExtendedDungeonFlows also writes out Public, NonPublic, Static and Instance by hand. The reflection helpers do the same thing in two places, in the member getter and the static getter. Those two inline constants are going away in favour of a shared `All` on `Refl`, so this lookup should use `Refl.All` as well. That gives one definition of "search everything".

I'm choosing names that match what each thing is or feeds. `_getValidFlows` follows the pattern of `_getExt`. `_cacheNotInLll` lines up with `v.NotInLll` and the `notInLll` out parameter. `described` fits a string returned by SizeWordsReal. The same kind of cleanup is happening in the weather and panel code at the same time, for example `_list` becomes `_getWeightedList` there. I could instead route this lookup through `Refl.M`, which `_getExt` already uses. But this call passes only a name and no parameter types, and I don't want to change how overloads get resolved. So I keep the plain `GetMethod` call and replace only the flags.

The one real risk is that `Refl.All` differs from the four flags written here today. I need to check that its definition is exactly Instance | Public | NonPublic | Static. If it is, the lookup finds the same method, and the ambiguity behaviour for overloaded names stays the same. The renames are private fields and a local, so nothing outside the class can depend on them. I still need to update every use: the Init assignment, the `_ok` check, the Invoke in ValidList, and both lines in the cache block. If I miss one, the compiler will catch it.

Tests should pin down that behaviour is unchanged. With LethalLevelLoader present, `Available` stays true and the valid-flow list and total match what they were before. A level with no extended counterpart still sets NotInLll through the cache. A second read within 3 seconds with the same key reuses the cached values. When SizeWordsReal throws or returns null, the numeric text still appears, for example "Large (2.5x)".